When rebuilding a cached refresh set fails, the set stays stale until its checksum changes again. Before the rebuild finishes, the last-seen checksum id is already recorded as current. The retry in the failure path therefore finds nothing to do, and every later refresh skips the set too. This affects GeneesmiddelContraindicatie, SpecialiteMemocode, GeneriekMemocode, Artikel, Classificatie and the matching sets elsewhere. A failed rebuild must not count as success: the next refresh should try that set again, so users are not left with outdated data after a passing error.

Each InternalRefreshSet… method compares RefreshSets.last…ChkSumMaxId with the current …ChkSumMaxId and rebuilds when they differ. If anything throws, the catch calls the public RefreshSet… method, which reloads the checksum ids first. The existing comment on the GeneesmiddelContraindicatie catch says that by then the last id has already been updated. The Classificatie comment says the same thing: with the id already stored, the retry rebuilds only on a newer change. So after a failure the retry almost always compares equal ids and does nothing. The stored id then claims the set is current when it is not, and no later refresh repairs it unless the checksum moves again.

The obvious alternative is to move the assignment of the last id so it happens only after a successful rebuild. I am not taking that route, for two reasons. The assignment sits at a different point inside each try body, across many methods in several files. More importantly, moving it would change what the retry in the catch does. With the old id still in place, RefreshSet… would rebuild at once. If the error persists, it could fail again and re-enter the same catch. I want to keep the single, cheap retry as it is now. Instead, I capture the last id at method entry. After the retry returns, I write it back, so the stale state is undone and a later refresh tries again. The change is the same small two-line pattern everywhere. In the variants that use ProjectData.SetProjectError and ClearProjectError, the restore goes after the retry call and before ClearProjectError.

There are edge cases. If the checksum moved during the failure, the retry may genuinely rebuild and set a newer id. Restoring the old id afterwards makes the next refresh rebuild once more. That is redundant but harmless, and far better than staying stale. The value captured at entry is whatever was stored before this attempt. So if the early comparison finds the ids equal and nothing throws, the restore never runs. Whether a retry that itself fails nests another catch with its own saved value still needs a look at how RefreshSet… reaches the internal method. Probably each level restores its own entry value, and the outermost one wins, which is the oldest id.

The same fix has to be applied to every refresh set with this structure. In this file those are GeneesmiddelContraindicatie, SpecialiteMemocode, GeneriekMemocode, Artikel and Classificatie. Elsewhere they include WoonverbandWiki, WikiPage, PatientWiki, MedewerkerPatientWiki, Mailbox, MailContact, MailAccount, InteractieActie, Dosering1, VoorschrijfProductRedenVoorschrijven, AanvullendeTekst, Voorwaarde, ContractVerrichting and any others that follow the pattern. Comments that describe the old behaviour, that the id was already updated and so the retry is a no-op, should be reworded. Comments about the retry rereading the ids stay accurate.

A test should force the rebuild of one set to throw after the checksum has changed. It should then assert that last…ChkSumMaxId equals its value from before the call. Once the fault is removed, a second refresh should actually rebuild the set and store the new id. A control case should confirm that a successful rebuild still records the new id and that a later refresh with equal ids does not rebuild.